Across the mod, shared values are written out as bare literals in many places. The asset domain string "coinage" appears in asset paths and domain checks, and the network channel name, the config file name, the 16-square grid size and the coin attribute keys are repeated too. The same goes for angle math and coinpress packet IDs. If one copy drifts or gets mistyped, assets, packets or saved attributes silently stop matching. These values should be defined once and used everywhere, with no change in behaviour.

In the coin bag block entity, AfterMovedItems builds the coindrop sound location with a hard-coded "coinage" domain. The mesh generation builds the coinbag shape path with the same literal. OnTransformed converts degreeRotation to radians by hand with Math.PI / 180f. The autofeeder, the patches, the mod system and the command system repeat the same domain, along with the "coinage_network" and "coinage.json" strings, the 16 grid size, the "coinType" and "coinShape" keys, and raw packet IDs 1002, 1003 and 1004.

I'll point all of these at shared constants: Constants.ModDomain, Constants.ModNetwork, Constants.ConfigFileName and Constants.GridSquaresMax, plus CollectibleUtils key constants and BECoinpress packet ID and speed constants. For the angle I'll use GameMath.DEG2RAD, so I'm not adding another constant of my own. Each constant must hold exactly the old value. Otherwise saved itemstack attributes, asset lookups, server and client channel registration, and the existing config file would break, so I need to check them carefully. The coinpress speed constant must equal the old 2f multiplier. The unscrew speed of 1.5f stays a literal.

There's nothing to test beyond the behaviour staying the same. I'll spot-check that the coinbag shape and sound still load and that rotating a schematic keeps the bag orientation. I'll also confirm that old coins with the attributes keep their design, and that any remaining "coinage" literals elsewhere still need a look.